The code-generation routines in this form are hard to read and maintain. The event double-click handler and the declarations-region rebuild use throwaway names such as s, s1, s2, inseri, del2, myform and clls. These say nothing about what they hold. The same code also builds values that are never used and keeps casts that do nothing. Anyone fixing bugs in how subscriptions and handler stubs get inserted into the editor has to decode each variable first. I want the code cleaned up so each piece says what it is. The text written into the editor must stay exactly the same.

The double-click handler on the tree does three things when the clicked node sits under "Events". It looks up the events on Patient whose name matches the node. It builds a subscription line with "+=", using the handler type's name when exactly one event matches and EventHandler otherwise. It builds a method declaration whose second parameter type comes from the second parameter of the delegate's Invoke. It then finds the line containing Patient.Name followed by " =", takes the text up to the next newline, and puts it back with the subscription appended after it. Last, it inserts the method stub after the line holding "//User Code:". The region-rebuild routine finds "#region Declarations" and a point 10 characters before "#endregion Declarations". It collects every line containing "+= new", joins them, and replaces that span with the declarations, a ControlInit method, the initialisations and those subscription lines.

None of this is wrong as behaviour. The problem is naming and dead weight. s, s1, s2, inseri through inseri4, del2, myform, myname, filterlist and clls hide intent. myform even holds the result of get_varnames, which is misleading. The method also declares a local list called varnames that is never used. The double-click handler builds an unsubscribe string, s2f, that is never read. The SetToolTip call casts treeView1 to Control, which it already is. get_zuweisung calls AsEnumerable<Control>() on the result of GetSelfAndChildrenRecursive and assigns it to an IEnumerable<Control>; that only compiles cleanly without the call if the helper already returns an IEnumerable<Control>, which I still need to confirm.

I'll rename rather than restructure. Pulling the insertion logic into helpers, or replacing the string surgery with a proper template, is tempting. Both would change where and how text lands in the editor, and that deserves its own change. The new names follow the roles: matchingevents, subscription and handlertype. controlline and controllineend mark the control's assignment line. usercode and usercodeend mark the anchor for the stub. regionend, declarations_string, initialisation_string, lines and regiontext cover the region rebuild. I'm keeping tocontinue and insertindex because they already read acceptably.

Deleting the unused pieces is safe only if they are truly unused. The varnames list and s2f are plain locals, so nothing outside can depend on them. Their initialisers have no side effects: one is a list constructor, the other string concatenation. Dropping the cast and the AsEnumerable call changes no runtime behaviour, since both are identity conversions on a reference already of the target type. The edge cases in the handler all stay as they are. If "//User Code:" or the assignment line is missing, IndexOf returns -1 and the following IndexOf call, given -1 as its start index, will throw. The fixed offset of 10 before the endregion marker also stays. I'm not touching any of that here.

No other file should need edits, because everything renamed is local to these methods. I'll search the project anyway in case anything relied on the obvious names via reflection or designer code. That is unlikely for locals, but cheap to check.

A test should hold the generated text steady. The handler runs on a Patient with a known event, such as a Click on a button. The editor text should contain the assignment line followed by the subscription, in the form "Name.Event+= new HandlerType(Name_Event);". A "protected void Name_Event(" stub carrying the right EventArgs type should appear right after the User Code line. For the region rebuild, a test can start from a text with existing "+= new" lines. After the rebuild, the Declarations region should contain the declarations, the ControlInit method, the initialisations and those lines, the same as before the cleanup.